The GradationGrid row-filling code that writes the HighlightEnabled checkbox and the error-message text cells also sets one text column's value. It points at the wrong column field, so that setting goes to the wrong column. It needs to reach the intended text column.

Right now this block writes the HighlightEnabledAccessor value into the checkbox cell at 4270. It then calls ColumnValueSetter.Apply on ColumnFirstText with ConstantProvider.GetValue(3), and writes ErrorMessageBuilder output into the text cell at 4934. The GradationGrid column fields are being brought in line in several places: the group lists become columnsA1 through columnsA7, and the button and row-fill helpers are being tidied. This reference should name textColumnD, the text column this step is meant to configure. I am only changing the target column. The constant index 3, the setter, and the neighbouring cell writes stay exactly as they are. The fix is to point at the right field, not to add a lookup or a mapping.

ColumnFirstText may still be referenced elsewhere in the control. Each of those uses needs a look so they don't quietly keep the old target, and so the field isn't left dangling. A test should fill a row and check that textColumnD receives the value from ConstantProvider.GetValue(3) and that ColumnFirstText is not changed by this step. It should also confirm that the cells at 4270 and 4934 still get the same values as before.